The window-creation helper in the recipe menu is hard to read. The local for the freshly built window is called `window2`, which sits next to `window` and says nothing about what it holds. The lookup lambda also spells out a redundant `(Window w)` parameter type. I want it tidied so the code reads clearly. Behaviour must stay exactly the same: match by title, bring an existing window forward, and return a new window without showing it.

Today the method searches `Application.Current.Windows` for a window whose `Title` matches. If none is found, it builds a `Window` in a local called `window2`. It sets content, topmost, title, owner, and centre-owner placement, then attaches `closedEvent`. When `size` is `Size.Empty` it sizes the window to its content; otherwise it applies the fixed width and height. It returns the window unshown. The name `window2` is the main problem: next to `window`, which holds the lookup result, it suggests a second copy of the same thing rather than a brand-new window. I'll rename it `newWindow` everywhere it appears in that branch, including the return.

I'll also drop the explicit `(Window w)` type from the `FirstOrDefault` lambda. `OfType<Window>()` already makes the element type `Window`, so inference gives the same result. I'm keeping property assignments rather than switching to an object initializer, because the `Closed` subscription and the size branch would still have to sit outside it, and the sequence would read less evenly. Both variables are local, so nothing else needs to change. Any test should confirm unchanged behaviour. A unique title should yield a new unshown window, sized to content for `Size.Empty` and fixed otherwise. A duplicate title should return the existing window.